The Document wrapper gives no managed access to the document's drawing database, its transaction manager or its graphics system manager. Plugin code therefore cannot reach these from a Document, even though each document's database, transactions and views are what commands most often need. Document should expose all three.

Document already wraps the native document through GetImpObj and exposes things like Name. It has no way to hand out the database, the transaction manager or the graphics manager. For the database there is already TryGetDatabase, which can return null. A property named for what callers expect should never give back null, so I throw a Runtime.Exception with ErrorStatus.NoDatabase when there is no database. Callers that want the quiet path can still use TryGetDatabase.

The native transactionManager() belongs to the host, so its wrapper must not delete it and I pass false for autoDelete. The managed TransactionManager overrides StartTransaction to return AppTransaction objects that point back at it. A new wrapper on each call costs little and deletes nothing.

The graphics manager is different. I cache it in mGsManager and create it on first use, so repeated reads return the same Manager instance. The field probably has to be declared alongside the other members of Document.

A test should check three things. Database throws when TryGetDatabase yields null. Two reads of GraphicsManager return the same object. Disposing the TransactionManager wrapper leaves the native manager usable.